Form templates spell the Knockout binding mode in several different ways: some say TWO_WAY and ONE_WAY, others OneWay, TwoWay or even TwoWays. Every one of these means only "one-way" or "two-way", but the mix makes templates hard to read and copy between, and it invites mistakes about which spelling is correct. I want the binding mode type to have one consistent lowercase spelling for each mode, used by every form template, including the checklist template. Each field must keep its current binding behaviour.

In the checklist template, two checkboxes set up bindings. The "check all" checkbox binds `UICheckListField.CheckedAll` two-way through `Checked`, and also registers a two-way bind mode for it. Each `CheckboxItem` binds its own `Checked` the same way. Both disable on `ReadOnly`, the first directly and the item through `KOHelpers.Parent`, and both register `ReadOnly` as a one-way bind mode. All of them pass `valueAsUI: true`. This file uses `KOBindmodeType.TWO_WAY` and `ONE_WAY`. Other templates use `OneWay`, `TwoWay` and `TwoWays` for the same two ideas, so the enum probably carries several aliases per mode.

I'm settling on one name per mode, `oneway` and `twoway`, and moving every caller to them. I'm not keeping the old names as obsolete aliases. Aliases sharing a value would keep the confusion alive. If the mode is ever turned into text by name, which is probably how it reaches the generated binding, aliases could also make the output depend on which alias wins. The one thing to be careful about is `TwoWays`: it has to become `twoway`, not some third mode. I'm also leaving every `valueAsUI` argument, `AddDisable` call and binding target exactly as it is, so only the spelling moves.

Beyond this file, the enum definition itself changes, along with every template that names a mode: select, combo box, text, text box, numeric, date and picker. Any script or serializer that reads the mode by name still needs a look. Removing the old names means any missed caller will fail to compile. A test should render the checklist template and check that both the check-all and the item bindings emit the same two-way and one-way modes as before.